The icons browsing test claims to check that the "All" view loads further categories when the user scrolls to the end. In fact it calls the view model's load-more command directly, so it would still pass if scrolling in the real grid never triggered paging. The test should drive paging the way a user does, by scrolling the visible icon grid to its end. Then a broken scroll-to-page wiring fails the test.

Right now the test opens the icons asset and picks the iOS platform and the arrows category. It then selects the first category entry ("All") and waits for five groups with no reset loading in progress. After that it calls `icons.LoadMoreCommand.Execute(null)` and expects six groups in order, with `CurrentLoader.IsLoadComplete` true. Calling the command only tests the view model. It says nothing about whether the on-screen grid requests more items when scrolled. The comment even says "list", while what the user scrolls is a grid.

To exercise the real path, the test needs a live visual tree, so I call `ShowWindow()` at the start of the test and keep the window. The icons are probably hosted in a `SelectionBoxControl`, and more than one may exist in the tree, for example for hidden views. So I take the first one where `IsEffectivelyVisible` is true, find its inner `ScrollViewer`, and call `ScrollToEnd()`. That needs a using for `NewElrevo.Controls.SelectionBoxControl`. I still need to check that the control's scroll-to-end handler really runs the load-more behaviour. I also need to check that only one visible instance exists at this point, otherwise the wrong viewer could be picked. The existing `WaitUntil` on the exact six-group sequence already covers async loading after the scroll. The `IsLoadComplete` assertion still confirms paging stops after the last page. I also reword the comment to say "grid".